The baud rate and protocol combo boxes in the communication settings do not reliably follow the channel the user picked. The channel buttons (IR head, whole RS232, port 1, port 2, modem A, modem B) record the chosen channel on the shared selection object under one name, while these handlers read it under another. Every part of the window that uses this selection should agree on one channel index, so that changing speed or protocol writes to the channel actually chosen. Writing to the wrong field, or to none, silently corrupts the saved device parameters.

Today the sender checks for baudRateComboBox and portProtocolComboBox each read selection.PortIndex and test it against 1 through 6. Values 1 to 4 write SystemData fields: Rychlost_IRHlavice and Rychlost_0, _1 and _2 for speed, and Protokol_0, _1 and _2 for protocol. For protocol, channel 1 instead lets the Umi_ELCOR3 capability of SystemData decide between Protokol_IRHlavice and Protokol. Values 5 and 6 cast the object that FindObject returns for type 141, with index 0 or 1, to PARAM.MODEMDATA and set RychlostRS232 or Protokol. Any other value writes nothing.

The trouble is that the selection object's members are named inconsistently across the files that share it. The channel button handler stores the channel number, 1 for the IR head up to 6 for modem B, as PortNumber, the checkbox handler's header comment speaks of ChannelIndex, and the model mask code reads a member whose name is unclear. These handlers read PortIndex. So the index that decides where a combo box writes is not clearly the one the buttons set. That is exactly where a wrong or silently skipped write comes from.

I am settling on one set of neutral names for the selection members and using Index3 for the channel number everywhere. The button handler will set Index3 together with SelectedDevice, the model mask code will read Index3, and the archive reset clears Index3 along with the other indices. I could rename every reader to PortNumber instead, but the same object also carries archive offsets, counters and paging values. Names that describe only one use would mislead in the other places. Neutral Index names, all declared in one place, make it obvious that every reader and writer refers to the same slot.

In this file the change is only a rename in the comparisons. The 1 to 6 mapping, the writes, the Umi_ELCOR3 branch and the protocolOptionsPanel visibility for modem A when Protokol is 7 keep their behaviour. I will also update the comment above the baud rate block so it refers to the new member. The edge cases stay as they are. Zero, which the reset probably leaves behind, and any value above 6 still write nothing. For 5 and 6 the cast still assumes that a type-141 object with that index exists in ParamTree. That precondition is unchanged, and the combo boxes should only be active when the modem buttons could have set those values.

Several other places still need attention. The selection type must declare the member I use, and the old member names must be gone, so that the compiler catches every reader I miss. The checkbox handler's comment and any code that picks a modem by channel need the same name. The model mask slot selection (2 to Bit_0, 3 to Bit_1, 4 to Bit_2) relies on the same numbering, so it has to read the same member too. I still need to search the whole project for any remaining old names on selection before I finish.

A test should click each channel button in turn and then change both combo boxes. It should assert that only the matching field changes: the SystemData field for channels 1 to 4, and the MODEMDATA of index 0 or 1 for 5 and 6. It should also check both outcomes of the Umi_ELCOR3 branch for channel 1, and that the options panel shows only for modem A with protocol 7. Finally, after the archive reset the index should be 0, and changing either combo box should then leave every field untouched.